Several defects in boss fights and endings are being fixed, and the playthrough tests do not yet guard any of them. A boss's shadow must fall on the nearest surface below it when two surfaces overlap. All seven fog puffs in the poison boss level must actually be drawn. In the soldier ending, the old guy's reaction to the kick must stay on screen, and the camera must look back up at the castle around the 10 s mark. When either ending is replayed, its one-shot animations must start again from their first frame. Without tests these could quietly regress.

The ending tests go through the `Ending` helper. It waits for the ending level to load, records the start frame, waits for the menu to return, and then asserts the scene was not cut short. Nothing can run between the load and the return to the menu, yet the soldier checks need to watch the old guy and the camera while the scene plays. I'll give `Ending` an optional `Action<GameRun> meanwhile` that runs after the start frame is taken and before the wait for the menu. Defaulting it to null leaves the viking test and every other caller unchanged. A separate helper only for the soldier ending would duplicate the start-frame and duration logic, so I'd rather not.

For the boss shadow I'll hook into the boss-fight chain just after the fight starts. The check builds a 10-tall, 400-wide surface 20 below the boss and a second one 10 lower, with the nearer one listed first. It adds both to the level's `_surfaces` through `GameRun.Field`, invokes the private `_doBossShadow` by reflection, then removes the two entries so the fight itself is not disturbed. Finally it asserts that the shadow's Y is `near.Top - 13`. Listing the nearer surface first matters: a loop that simply keeps the last match would pick the farther one, so this catches that mistake. The matching player test elsewhere uses the same offset, which keeps the two consistent.

For the poison boss I'll reach into the level's `lg` array of gas emitters and flatten their `activeParticles` into `Gas`. I'll then assert that the distinct `SpriteIndex` values, sorted, are exactly 0 through 6. This pins "every one of the seven puffs is drawn" without depending on particle counts, which probably vary from run to run.

In the soldier ending, the old guy's `_setAnimation` is moving from `_kickTimer.Expired` to `!_kickTimer.Running`, because once the kick lands the timer is reset and stops. Checking `Expired` would drop the reaction again. The test waits until the timer stops running and then waits another 30 frames. Asserting just once at the moment of the kick would not catch a reaction that only flickers, so the check comes after those frames: `_currentAnimation` must still be the same object as `_specialAnim`.

For the camera, the test waits for the level's `_moveSpot` timer to expire, which marks 10 s, then waits 5 frames. It asserts that `gameCam.Position.Y + 360` falls between 100 and 300, meaning the view is back up at the castle. The bounds are loose on purpose so that easing frames do not make the test flaky.

Replays come after the ending finishes. The test calls `Reset` on the old guy and expects `_specialAnim.CurrentFrame` back at 0; that rewind is being added to the old guy's `Reset`. It also resets the soldier and expects `_kickAnim` back at 0. For the viking ending it does the same for `_princess`, `_oldguy` and `_viking`, each through `_specialAnim`. The old guy's rewind is being added. I still need to confirm that the soldier's and each viking-ending actor's `Reset` rewinds its non-looping animation too, and add that where it is missing, or these assertions will fail. The old guy object is captured inside the meanwhile block into a local so the post-run assertions can reach it.